Several shared session fields and methods carry misspelled names, such as playedLelelCountThisSession, splaseScreenShowned, titlelineTurnVextors, titileAnimaiton and playSplaceGlitch. They are awkward to search for and easy to mistype. Rename them to correct spellings across the project without changing any behaviour.

The ad manager bumps DataManager.playedLelelCountThisSession whenever the AdRemoved key is absent. When the count reaches exactly 3, or the time since DataManager.adTimer is at least 3 * 60 seconds, it resets both values, waits half a second and shows an interstitial. The logic is fine. Only the field name is wrong, and because it is a public static that several scripts touch, a typo like this spreads. I am renaming it to playedLevelCountThisSession, and in the same pass splaseScreenShowned to splashScreenShown and titlelineTurnVextors to titlelineTurnVectors. The methods titileAnimaiton and playSplaceGlitch also get corrected names.

These are plain renames, so every reference has to move together or the build breaks. That means the launcher's session reset, the splash controller, the home screen check and AnimatingLines. I should also check whether any of these are wired up by name as animation events or in serialized scenes, because string references would fail silently. Hand-written PlayerPrefs keys like "AdRemoved" stay as they are. I am leaving the class name SplaseScreenController alone, since renaming the class would mean renaming its asset as well. A test should confirm that the interstitial still fires on the third level and after three minutes.